The shared presentation framework the BasicFertil views build on now lives under the Verion namespace instead of Solribex. Our pop-up and page code still refers to Solribex, so it no longer lines up with the library. Every reference must point at Verion so the app builds again.

This pop-up view imports Solribex, Solribex.Presentation.View and Solribex.Presentation.View.UseCase. Its RunAsync method spells out Solribex.Presentation.View.PresentationExecutionContext in full and hands off to ModeloApresentacao.RunAsync. The types keep their names and shapes and only the root namespace changes. So for each reference I swap the Solribex prefix for Verion: the three using directives here, and the fully qualified context parameter, which a using directive would not catch. Leaving the names unchanged and adding an alias namespace is possible, but it keeps an outdated name in the code, and a straight rename is cleaner.

Other views need the same edit. They have Void aliases (using Void = Solribex.Void), explicit interface members such as Solribex.Presentation.View.PresenterHandle.Title, and generic arguments like PresenterBase<…, Solribex.Void, Solribex.Void>. Solribex.Validation and Solribex.View.Widget also turn up. A project-wide search for "Solribex" should come back empty. The real check is that the solution compiles and each presenter still resolves PresentationExecutionContext and Void.